DbSchema needs fixes in three places. Disposing a schema that was never fully set up throws a NullReferenceException, because the dispose path assumes the parent database, the owner, the backing XML element and the sequence and table dictionaries all exist. Removing a schema leaves its data-side schema in place. Renaming a schema does not rename the data-side schema. Changing the owner keeps the schema subscribed to the old owner's removal event and never subscribes to the new one. Removal, renaming, ownership changes and disposal should keep both sides consistent, and disposal should be tolerant of partial construction.

The dispose block currently unhooks events and clears state with no null checks. It unsubscribes from ParentDbDatabase.OnDisposed and Owner.Removing. It loops over _dicoOidToDbSequence and _dicoOidToDbTable to detach per-item handlers. It calls XDbSchema.RemoveAnnotations and clears all four dictionaries. If construction failed partway, or the object is disposed before everything was assigned, any of these references can be null and dispose throws. That is the worst place to fail, because it hides the original error and leaves partial subscriptions behind. I want each of these operations to run only when its target exists. The two foreach loops get a null-guard on the dictionary they iterate. The clears are guarded one by one, because the sequence and table dictionaries may not all have been created. After that the fields are nulled as before.

The second problem is that the schema has two representations: XDbSchema, the metadata element, and XDataSchema, the data-side counterpart. The remove path calls XDbSchema.Remove() only, so the data schema stays orphaned. The rename path only updates Name and the "name" attribute, so the data schema keeps the old name. The fix is to mirror each operation onto XDataSchema. It gets removed right after XDbSchema. During rename, XDataSchema.Name is set before Name, next to where the attribute is rewritten. I am assuming XDataSchema is always present once a schema is live, so I do not guard it there. That assumption is worth checking in the constructors.

The owner setter swaps Owner but leaves the Removing subscription on the old owner. Removing the old owner would then still fire OnDbOwnerRemoving on this schema, while removing the new owner would not. I will unsubscribe from the current owner before assigning and subscribe to the new one after, keeping the existing OWNER attribute update and the OwnerChanged event. This relies on Owner being non-null at that point, which appears to hold for a constructed schema. The dispose path now also tolerates a null Owner.

Tests should cover several things. Disposing a schema whose dictionaries or owner are null must not throw. After Remove, the data schema must be gone as well. After a rename, the data schema's name must match the new name. After changing the owner, removing the old owner must not affect the schema, and removing the new owner must trigger OnDbOwnerRemoving.